The level-select button updates its star display through a roundabout component lookup on `levelStars` every time it refreshes. The stars reference should be used directly, so the code reads simply. Locked and unlocked levels must still show exactly the same star images.

Today, when the button refreshes, it picks its own texture from `nivelDesbloqueado`. An unlocked level gets "BotonLevel" plus `levelToLoad` and "Stars_" plus `star`. A locked level gets "BotonLevelCandado" and "Stars_0". In both branches it reaches the star texture through `levelStars.GetComponent<GUITexture>()`. If `levelStars` is already a GUITexture, that call only finds the component it already holds, so I can set `.texture` on it directly.

Caching the component in a separate field at startup would also work, but a correctly typed reference is simpler and matches the other cleanups. I still need to check how `levelStars` is declared. If it is not already a GUITexture, it has to become one, and its inspector assignments need re-checking so the references are not lost. The button's own `GetComponent<GUITexture>()` calls stay as they are. An unassigned `levelStars` still fails with a null reference, as it does today. A test should confirm that a locked level shows "Stars_0" and an unlocked level shows "Stars_" with its star count.